The test harness presses a game object directly, even when something else covers it or it is off screen. Tests can pass where a real finger would hit another object. Presses should land at the object's screen point, on whatever is in front there. A miss should say what was hit instead. Existing menu tests must keep working.

Today Host.Click and Host.Drag set the mouse position to the object's screen point, but then call Engine.Press with the object itself. That object gets the press no matter what lies in front of it, or whether it is on screen at all. A Disabler raised by the shutter, or a win menu's Next button parked off screen, would still take a tap. I want Engine.Press to take a screen point and return the front object it hit. Host then compares that object with the one it meant to press, and keeps the name of what was hit so a failed click, drag or swipe can report "it hit Disabler", "nothing was hit", or that there is no such object.

One menu test calls Engine.Press with an object directly, twice, so it must pass a screen point instead. For Iran I pass Host.ScreenPoint of the object. For Back I also set Input.mousePosition to that point first, because the CamScroll back-button handling probably reads the mouse position. The tests should pin down several cases. Dragging Play 300 pixels up and letting go still counts as landing on Play, but it loads no level, so MainMenu stays loaded. Clicking an off-screen Next fails. A swipe under the lowered shutter reports the Disabler and leaves the row unchanged.